Each server connection is meant to cache replies on its own, but the cache used for calls without a context is shared across every connection. A reply cached from one repository server can come back for an identical request sent to another. Clearing all caches also leaves that default cache untouched, so stale replies survive a disconnect. Each connection's context-less cache should belong to that connection alone and be emptied along with the rest.

Right now SrvCachePool keeps defCache in a static field, and its comment says outright that it is shared by every pool instance. Each SrvConnection owns its own CachePool, so per-context caches are already per connection, but every context-less GetEntry falls back to GetDefaultCache() and reaches the same static object. Two connections to different repositories can therefore answer each other's requests from cache. The Clear path for a null context walks only pool.Keys. Because the default cache is not a key in the map, Clear(null), which SrvConnection.Disconnect calls, never empties it. Making the field an instance member ties the default cache to the connection. Adding GetDefaultCache().Clear() to the null-context branch makes a full clear really full. I am not keeping the static cache and keying it by connection, because the pool already is the per-connection object.

The cache and telegram types now live in net.caching and srv.protocol, so the usings change. The cache lookup now returns its result through an out SrvDataTelegram, which means value has to take that type. GetEntry keeps returning it as SrvTelegram. The pool is only used through SrvConnection, so I am narrowing it to internal. One test should check that two pools do not share a context-less entry. Another should check that Clear(null) empties the default cache, so a later GetEntry with a null context returns null.